The flow test classes each carry their own copies of the same setup. FailureFlowTests and UpdateFlowTests both declare identical AUTO and MANUAL command lines, and both have a private helper that builds a run serving updates.xml and update.exe. Two failure tests also repeat, click for click, the sequence that answers the retry boxes and closes the fail page. Every time one of these pieces changes, it has to be edited in several places. I want them shared through FlowRun so the tests read as intent, while every test checks exactly what it checks today.

Right now FailureFlowTests declares two private consts, Auto and Manual. Both are "-calltype=…" strings that pass -manifest=updates.xml and -appversion set to FlowRun.Device. UpdateFlowTests declares the same two consts word for word. FailureFlowTests also has a private UpdateSite(name, manifest) method. It creates a FlowRun with the fixture's host, writes updates.xml from the manifest string, adds the update.exe package and returns the run. UpdateFlowTests calls UpdateSite too, so it probably has its own copy of that method, and I need to check that when I edit it.

The duplication goes further. The search-retry test and the download-retry test both start with a click that waits for "retry left:3 times". After that they run the same four steps. Three ClickBox calls at (243, 105) wait in turn for "retry left:2 times", then "retry left:1 times", then "Showing screen RESULTFAILFORUPDATE". A final Click at (450, 203) waits for the process to exit. Those coordinates and log texts are UI facts about the retry box and the fail page, not about either test. If the dialog layout changes, both tests break the same way and both must be fixed.

FlowRun already holds Device and Crash as public consts, so it is the natural home for Auto and Manual. They can be built from Device the same way they are now. I'll turn UpdateSite into a static FlowRun.WithUpdates(host, name, updates). It has to be static and take the host explicitly, because the test classes get the host from their IClassFixture<FlowHost> and FlowRun has no host until it is constructed. I could have put a shared base class under the two test classes instead. But FlowRun is already what every test talks to, and a base class would sit awkwardly with the fixture constructor pattern. I'm naming it WithUpdates rather than keeping UpdateSite, because it reads better at the call site: FlowRun.WithUpdates(host, "auto", …).

The retry sequence becomes an instance method, RetryThreeTimesThenClose, next to ClickBox. I'm deliberately leaving the first Click(369, 203) that waits for "retry left:3 times" in each test. That click is what triggers the first failure, and its meaning depends on the screen. In one test it is the PRENOTIFICATION screen, in the other it is the NOTIFICATION screen after update.exe has been deleted. The helper covers only the part that is the same in both, from the first retry box onward. Its doc comment should say that the three boxes are answered with Retry and the fourth failure lands on the fail page, which is then closed.

Other tests keep their own sequences. The setup-failure test uses ClickBox at (330, 105) and the limited test uses the same coordinates, and neither goes through retries. The parameterized cancel test picks Manual or Auto depending on the screen, so it switches to FlowRun.Manual and FlowRun.Auto. The balloon test in UpdateFlowTests appends " -icon=…" to FlowRun.Auto. String concatenation still works there because the value is still a const string.

No behaviour should change. The same exit codes need to stay asserted: 19 and 20 for the retry tests, and 17, 18, 22 and 4 for the others. The log substrings need to stay asserted as well. So the check is simply that both test classes compile against the new FlowRun members and still pass with the same assertions. The helper's waits must keep the exact order of the retry log lines, so a wrong count still fails at the step where it goes wrong.